The calibration analysis screen's code no longer builds. The notification codes it hands to the main app's notifier, for save success, save failure, apply problems and auto-calibration result errors, are not defined anywhere in a form the calls accept. The peak integration analysis path also declares its analysis with a type that does not fit how it is used. I want this code to compile again and keep its behaviour. Each message must still reach the user at its current notification level, with or without a dialog, so calibration saving and applying stay usable.

Today this class reports outcomes through MainAppNotify. A successful save goes through NotifyNoDialog at Information level with AutoDiagnosticMessageId.NotifyUser. A failed save, or a save that raised an exception, goes through NotifyDialog at Error level with PromptUser. Apply problems raise a Severe dialog with PromptUserCriticalDialog. Auto-calibration result errors raise a Severe dialog with PromptUserCriticalAutoCalRes. The Severe dialogs run inside Task.Factory.StartNew so the caller isn't blocked while the dialog is open. Every call casts the enum member to uint before passing it.

The build problem is that these ids need a definition in this namespace that matches what the notifier takes. I am defining AutoDiagnosticMessageId in CalibrationAnalysisUI as an enum backed by ushort, with NotifyUser, PromptUser, PromptUserCriticalDialog and PromptUserCriticalAutoCalRes in that order. The casts at each call site then become ushort, so the value passed matches the enum's own width.

Keeping an enum is better than replacing the member accesses with bare numeric literals. The call sites already read well by name, and the doc comment can explain when each code is used: NotifyUser for messages without a dialog, the PromptUser codes for dialogs. Casting to ushort is exact for an enum backed by ushort. If the notifier parameter turns out to be wider, a ushort still widens implicitly, so nothing is lost. I still want to check the actual MainAppNotify signatures before settling on this. The notification levels, message strings, the background task around the Severe dialogs, and the resetting of AppliedPressed followed by AssertCanExecuteChanges all stay as they are.

The second fix is in the peak integration branch. There, AnalysisManager.Instance.Create(AnalysisModels.PeakIntegration) is cast to PeakIntegrationModel, and a local named analysis is declared as IAnalysis. I am changing that declaration to AnalysisModel. Probably whatever is assigned to it further down is an AnalysisModel, or the code reads members that IAnalysis does not expose. I need to look through the rest of that branch to confirm every assignment and use of analysis still type-checks, and that no caller expected the interface.

Other places that use these message ids or cast them to uint probably need the same treatment. I will search the project for AutoDiagnosticMessageId before building. On testing, the UI notifications are hard to drive directly. The useful things to pin are that the enum's underlying type is ushort and its four members keep distinct values. If the save path can be exercised with a faked notifier, a test should also check that success reports Information without a dialog and failure reports Error with a dialog.